Doubling an online task reward in the online reward popup pays out the wrong things. The ids it receives are the ones the daily online task manager's GetReward writes. For those, 1 should add hearts by the count and 2 should spawn a type-3 box. The popup treats them the other way round, so doubling a box reward grants hearts instead of a second box. The double should repeat exactly what the task gave.

Right now the ad callback in PopupOnlineReward walks rewarditems and switches on id. Case 0 adds Money by the count, case 1 clones a type-3 box, case 2 calls IncreaseHeart with the count, and case 3 clones a type-1 box. The comment above the loop describes that mapping too. The ids come from HDailyOnlineTaskManager.GetReward, and there 1 means hearts and 2 means a type-3 box. So the popup's cases 1 and 2 are swapped. The minimal fix is to swap their bodies, leave cases 0 and 3 alone, and rewrite the comment so it names GetReward as the source of the ids. I considered renumbering the ids on the manager side, but other consumers probably rely on those numbers, so I'm matching the popup to them. It would still be worth a quick look for other places that switch on these ids.

The test should cover the 15-minute task, whose reward is probably a type-3 box. After claiming it there should be one type-3 box on the stands, and pressing doubleBtn should make it two. Hearts should stay unchanged throughout, which proves the double no longer lands in IncreaseHeart.